The test method names in ServiceTests, and in the round and screen test classes, begin with tracking codes such as J2_, J8_, J13_, J29_J32_ and Issue5_. Those codes point to an outside checklist that a reader of the tests does not have, and they crowd out what each test checks. Some tests carry two codes, and some codes sit on tests in more than one class. The wanted outcome is plain behaviour names, so that a test list or a failure report reads as a description of the game. Test bodies and what they assert stay as they are.

Every [Fact] in ServiceTests has a name of the form J-number, underscore, then a sentence about behaviour. Examples are J18_free_coins_video_adds_50_saved_offline_or_unloaded_shows_info and J24_music_loops_effects_use_free_channels_at_most_10_volumes_follow_options. The sentence part already says what the test pins down: the cross-promotion flow, the ad delay at game over, restore and purchase, the free-coins video, the continue offer, audio channels, tracking, floating text, panel animations, camera shake, frame rate and vibration, the UWP publish check, demo buttons, drag, UWP-only objects and the UI editor buttons. The prefix only helps someone who holds the J list, and it breaks the sentence in a test runner.

The codes are also uneven, which makes them a poor key. J29_J32_ and J30_J31_ tie one test to two items. J30 appears on two separate tests in this class. J2 and J8 also appear on tests in the screen and round classes. So the codes do not map one to one onto tests, and renaming toward the behaviour is more honest than trying to tidy the numbering.

My plan is to drop each prefix and capitalise the first word of what remains, for example Cross_promotion_..., Game_over_..., Restore_.... For J29_J32_third_demo_button_shakes_camera_once_second_call_ignored this gives Third_demo_button_shakes_camera_once_second_call_ignored. For the J30_J31_ publish-check test it gives Publish_check_writes_missing_UWP_setup_as_errors_to_debug_file. The UWP and UI capitals stay as they are. I am not moving the codes into a comment or a trait in this class. The aim is names that describe the behaviour, and a side table of codes would bring back the same outside dependency. The same treatment goes to RoundTests and ScreenTests, including the Issue5_ tests and the RoundTests summary comment that lists "J3, J4, J6 to J9 and issue 5".

Edge cases are name collisions and anything that refers to these names as text. After stripping, two tests in one class must not end up with the same name. The pairs that shared a J number already have different text after the prefix, for example the two J7 tests in RoundTests and the two J30 tests here, so they stay distinct. I still need to check the project for filters or scripts that pick tests by a J prefix, such as CI filters or docs that list test names. Anything like that would silently match nothing after the rename.

Bodies, attributes, the Events helper and the Play setup all stay the same. That includes the Play(null, false) construction in the tracker test and the Application.targetFrameRate and QualitySettings.vSyncCount setup at the start of the frame-rate test. Because only identifiers change, the compiler will catch any stray reference inside the assembly.

No new test is needed. The check is that the suite still finds and runs the same number of facts in each class, with the same outcomes as before. A quick search for remaining J-number or Issue5 prefixes in test names confirms that none are left.